Once only dated tips (expiry or review reminders) exist, a new drug-search tip gets a wrong show date instead of tomorrow. Separately, when copying the bundled notifications database fails, the bad file and the new version are still saved, so the copy is never retried.

In getFreeDayForDateFree the guard counts every row in UserExpirienceNotyfications. The follow-up query, however, takes max(show_time) only over rows with is_date_free=1. When there are rows but none of them is date-free, the aggregate probably still returns a single row with an empty show_time. upe.Count is then greater than zero, and I return a meaningless day derived from a default date instead of taking the path used for an empty table. I will make the count use the same is_date_free=1 filter, so both queries agree. A test should add a drug, which creates expiry tips and a review tip, trigger a search tip, and check that it lands at tomorrow plus 720 minutes.

In the database copy, when loadDB.error is set I log it but still write loadDB.bytes and set Saves.dbPushVersion. That leaves a broken file that looks current. I will move the write and the version update into an else branch, as I also do in Localization, so a failed read is retried at the next start.